Several Chefinfo windows and dialogs still lack three things from the Basis module. Fields that must be filled cannot be flagged and coloured as required, and cannot be set back to normal. Forms open too small, so the tool bar and status bar cut into the designed client area. Messages with the placeholders ##1 and ##2 cannot be filled with two values. These should behave as in the rest of PelsaLin, so that the windows are usable and read correctly and the code builds without gaps.

The global functions class Int in Pelsaria.PelsaLin.Basis has no required-field message number or colour, no helper that fits a form around its client area, and no two-value placeholder replacement. Forms and windows being brought up for Chefinfo need all three. I will put them at the end of Int. I will also drop the partial modifier, because the class is meant to live whole in this file. I still need to check that no other partial part of Basis.Int is left in the project, or the build will break.

For required fields I add the message constant PM_Mußfeld (16726, where wParam TRUE means the field must be filled) and a fixed light-yellow colour. MarkMußfeld sets the control's BackColor to that colour when the flag is true, otherwise back to SystemColors.Window. It relies on SalNumber converting to bool.

FitClientArea deals with the designer code sizing the client area rather than the form. It counts the tool bar and status bar heights only when the bar is non-null and its Create is true. It grows ClientSize only in a dimension that is too small, and never shrinks a form that is already bigger. It then docks the client area to fill. Growing only, rather than forcing an exact size, keeps any larger saved or designed size.

NLSStrReplaceX passes the text and both values to NLSTranslate. That probably does the ##1/##2 substitution along with translation, but I should confirm it.

Tests should pin down a few cases. A form with a tool bar and status bar grows to client height plus both bars. A form that is already large stays unchanged. Null or not-created bars count zero. Marking and then unmarking restores the window colour. Both placeholders are replaced in order.